The visible-window enumeration callback in NativeCapture names its window handle with the single letter `h`. Every check in that callback reads it: exclusion, visibility, minimised state, the cloaked attribute, the bounds and the result entry. The name should say plainly that it is a window handle, so the filtering logic reads clearly. Behaviour must not change.

The lambda passed to EnumWindows takes the handle as `h` and uses it for each step. It compares it to `excluded`, checks IsWindowVisible and IsIconic, reads DWM attribute 14 through DwmGetInt to skip cloaked windows, and gets the rectangle from DwmGetWindowAttribute 9, falling back to GetWindowRect. It then intersects the result with DesktopBounds and adds a VisibleWindow only when width and height are both greater than 1. The one-letter name is the only problem. Inside a callback full of Win32 calls, `hwnd` is the conventional name and makes clear what each call receives.

This is a rename only, so I change `h` to `hwnd` at every use inside the lambda and leave the discard parameter, the conditions, the constants 14, 9 and 4, and the return values as they are. The lambda parameter is local, so no other code depends on its name. Nothing new needs testing. Any existing tests of the window list should still pass unchanged, and a build confirms that no stray `h` is left.